The price-check window keeps the timer that flashes the product name label in a field called `yo`, with a tick handler called `yo_Tick`. Those names say nothing about what the timer does, so anyone reading the closing, search or item-display code has to hunt for the handler to learn what `yo.Enabled = false` turns off. The field and handler should get a name that says they cycle the name label's colours. This should match the sibling window that uses the same pattern. Behaviour must stay exactly the same.

Today this window declares a `System.Windows.Forms.Timer` named `yo`. It is built during setup with a 700 ms interval, starts disabled and is wired to `yo_Tick`. That handler takes the front entry off the `Kolory` queue, paints `labelNazwa` with it and puts it back at the end. The field is switched off in three places: in the closing handler inside a try/catch, in the search button path before the empty-box check, and in the scan-clearing path before the `BlokadaSkanera` check. ShowItem switches it on only when `Kolory.Count > 1`. None of this is wrong as behaviour. The trouble is that `yo` carries no meaning, and the doc comment on `Kolory` has to explain it by naming `yo_Tick`.

I'll rename the field to `timerKolory` and the handler to `timerKolory_Tick`. That ties both to the `Kolory` queue they rotate and follows the Polish naming already used for `Kolory` and `BlokadaSkanera`. I'm keeping the same field rather than folding the flashing into some other existing timer or a component. That would change lifetimes and disposal around the closing handler, and this is meant to be a pure rename. The other window with the identical flashing setup gets the same two new names, so the two stay easy to compare. The other throwaway names being renamed elsewhere (`q1`, `xxx`, `XX`) follow the same idea but have no effect on this file.

Everything that names the old identifiers has to move together. That means the declaration, the construction and the `Tick +=` subscription, the handler signature, every `Enabled` assignment, and the XML comment on `Kolory` that mentions the handler by name. The handler is private and only attached by delegate, so no string lookup should depend on its name. Still, I'll search the project for any leftover `yo` token, including comments, to confirm. The interval, the initial disabled state, the try/catch in the closing handler and the `Count > 1` condition in ShowItem all keep their current form. I am not touching logic here.

Since nothing observable should change, the main check is that the project builds with no remaining reference to `yo` or `yo_Tick`. I also want to exercise the window by hand: open it, scan, clear, search and close it, to confirm the timer is still created before any path that disables it. A useful test would queue two colours and raise one tick. It should check that the label takes the first colour and that the queue order rotates, so that check holds up against future renames.